The popup's second page scrolls three 84-high paragraphs through a recycled window, but nothing checks that the window steps forward and back at the right scroll points. It must also correct the content position so the text does not jump. That needs a check. The button-press scale check should also stop depending on whatever frame length the engine picks by default.

The popup test presses btnNext, advances one frame and expects the scale at 0.9. It then lands on the second page showing "What we collect" in lblText1, and finishes with a long drag down to "Your choice". The one-frame step uses the default frame time. The press animation probably needs a known time to reach 0.9, so I pass 0.05 seconds explicitly rather than hope the default matches.

The gap is the window recycling on content. With three 84-high paragraphs, scrolling past 84 + 84 + 50 should move the window on by one. It should also drop anchoredPosition.y by the paragraph that left the top. Going below 84 − 50 should move it back and raise the position by 84. So I set the position straight to 220 and run one frame, then expect 136. After a wait, lblText1 should read "Why we collect". Setting 30 should give 114. These values sit just across each threshold, so an off-by-one paragraph or a wrong sign shows up as a wrong position. The existing drag check afterwards still has to reach "Your choice".